Changing a retailer password still sends the old and new passwords in the request URL's query string. They should go in the request body next to the usual common request data. Also, when the server refuses a change, such as a wrong old password, the warning flashes and the screen leaves anyway. The user should stay on the password screen, read the message and try again.

Today `ChangePasswordApi` serializes `Common_Request` into bytes. It then builds the URL by formatting the escaped old and new passwords into `ServiceURL_RetailerPasswordChange`, whose template carries `OldPass={0}&NewPass={1}`, and sends it with `UnityWebRequest.Get`. I want the URL to become the bare endpoint and the passwords to travel as `OldPass` and `NewPass` in a posted body. I could add those two fields to `Common_Request`, but that object is shared by every service call, so they would ride along everywhere. Instead I build a `JObject` from the common request, set the two keys on it, and serialize that. The request becomes `UnityWebRequest.Post(url, string.Empty)`, with the body probably attached by the code that follows. I still need to check that the content type it ends up with is what the endpoint expects. `GameSett` has its own copy of `ChangePasswordApi` that needs the same treatment. The URL constant and its comment lose the query placeholders.

The second problem is in the failure branch. After `ShowPopup(response.Message, ErrorSeverity.Warning)` the code drops through to the `ChangePassFromLobby` check, which loads the next scene. Returning right after the popup keeps the screen open. A test should enter a wrong old password and assert that the scene is still `scenePassword` and that the server's message is shown. It should then retry with the right password and expect success, which also requires the fake server to read the passwords from the body.